Root round work starts its remote programs through RootCall.RunAsync, but it tags them with the automatic run kind instead of the root one. Those runs should be marked as root runs, so that anything that acts on or reports the run kind sees them for what they are.

In RootRoundWork there are two paths that start a remote program. Each one checks the cancellation token and then calls RootCall.RunAsync with remote, target, program and limit, and both pass Runs.Automatic. Both paths return null when they are done. One also writes each returned line to settings.Log with a prefix. Both live in the root round, so the run kind is wrong. That probably matters wherever Runs values decide behaviour or logging, which I still need to check. The fix is to pass Runs.Root in both places and change nothing else in the calls.

I'll leave the cancellation check, the timing argument (settings.Now() in one path, settings.Now in the other) and the trailing default as they are. I should search for any remaining Runs.Automatic use in root paths and confirm Runs.Root exists with the meaning I expect. A test should check that both paths hand RootCall.RunAsync the Runs.Root kind.